The OpennessApi21_1 implementations refer to some Siemens.Engineering types by short name, such as CleanUpMode, ExportOptions, Project and Device. These names are ambiguous against other imported namespaces, so the build is fragile or fails. The references should resolve unambiguously, with no change in behaviour.

In the library clean-up code, the local cleanUpMode variable is typed by the short name CleanUpMode. It starts at Recursive and a switch maps LibraryCleanUpMode to OnlyEmptyDirectories or Recursive, falling back to Recursive. That short name now probably collides with another type in scope, and the same kind of clash shows up in sibling files for ExportOptions, Project, ProjectLibrary, Device and PlcTagTable. The fix I'm choosing is to spell out Siemens.Engineering.Library.Types.CleanUpMode in full.

A file-level alias would also work, and one file does alias TiaPortal. But a fully qualified name at each use keeps the meaning explicit wherever it is read, and it does not depend on how each file orders its using directives. The mapping itself stays the same, including the Recursive default. Elsewhere, using directives that are no longer needed can go. A test should check that each LibraryCleanUpMode value still maps to the same engineering value and that the project builds cleanly.